The coroutine resume test drives the wait from the host side: C# reads the frame count and feeds it back into each resume. It does not show what a script would really do, which is wait a number of frames by reading the engine's frame counter itself (Unity.GetFrameCount from the Unity module). The test should cover that pattern, since scripts depend on it.

Right now Update(n) yields n times and adds up whatever each resume passes back. The C# loop records Time.frameCount after every EngineHost.Step, sends it in as the resume argument, then checks that there were three frames and that the Lua total equals their sum. That tests how values move through yield and resume, but the frame counter is only seen from C#. I want the script to require 'Unity', note Unity.GetFrameCount() at the start, yield until the given number of frames has passed, and return the elapsed count. The host then only resumes with no arguments (args set to null after the first call), steps one frame each time, and counts the resumes.

I make the loop a do-while on sandbox.IsYield. It now steps once more after the final call, which is harmless. With frames = 3, the first call and the next two resumes each yield, and the fourth call returns. So the test should pin four resumes and a return value of 3.0. This probably assumes each EngineHost.Step moves the counter by exactly one. Nothing uses System.Linq or System.Collections.Generic any more, so those usings go.